The dictionary lookup attribute can only narrow records through a DataFilter property, and C# attributes cannot take a DataFilter as an argument, so record filtering cannot actually be set where the attribute is applied. I want to declare simple property-equals-value filters directly in the attribute.

Right now GetItemLookup takes the base lookup and, if RecordFiltersCore is non-null and the lookup is a VendoDictionaryLookupVM, copies that filter onto it. The catch is that RecordFiltersCore is typed as the global DataFilter, which is not a valid attribute argument type. In attribute usage it therefore stays null, and the branch never runs. I'll add a string array, since arrays of strings are allowed in attributes. Each entry is written as "Property=value". I'll split each one on the first '=' only, so a value that itself contains '=' survives. Both parts get trimmed and go into a fresh DataFilter's Filters dictionary. An entry with no '=' maps to null. I need to check that the Split overload taking a char and a count exists on the target framework.

When the string array is present it wins over RecordFiltersCore and replaces it rather than merging. That keeps the two from half-combining. If the same property appears twice, the later entry overwrites the earlier one. Tests should cover a plain pair, whitespace trimming, a value containing '=', an entry without '=', and that a lookup which isn't a VendoDictionaryLookupVM comes back untouched.